The menu tests and the level-item tests each build the same scene parts by hand: the wiki board with its pages, the enemies page with an enemy entry, enemy data, and sprite-swapping buttons. The copies have already drifted apart. The menu's button helper always makes two sprites, the level tests pass a count, and the two wiki boards differ in their children and sprites. I want one shared set of builders that tests from every area use, so a wiki, enemies page or button is built the same way everywhere. Each test should keep only the setup that is specific to it.

Today the wiki test in this menu file builds the BoardWiki itself. It creates four inactive page children and sets pages, tagPage, icon, iconSprs, selected and buttonPages one by one. It then adds a PageEnemies to the fourth page, creates a goblin EnemyData field by field, adds one EnemiesWiki entry, and wires the five text fields, icon and selected. The level-item wiki test repeats nearly all of this with different child names, Sprite objects and text names. The menu's Avatar helper takes only a parent and a name and decides the sprites itself, while the level tests call an Avatar that takes a count. The menu helpers live in MenuTest, so other areas cannot reach them, and that is why the copies exist.

My plan is to move the shared builders into a partial GameTest that every test area inherits: Text, Notice, Confirm, Avatar, Badge, the profile board, the wiki and the menu's manager. I'm not widening MenuTest and having level tests inherit it, because the level tests already sit on GameTest and these parts aren't menu-specific. Avatar will take the sprite names explicitly. Every caller then says which sprites the button holds, so a test can check what is displayed by sprite name and not by index. The language buttons here become Avatar(button, "button", "normal", "selected"), and the speed button in the level tests names "speed0" and "speed1".

In this file, the wiki setup becomes a call to a shared Wiki builder that hands back its pages. The enemy becomes EnemyInfo(4, "Goblin", maxHp: 120, damage: 1000, timeAttack: 0.8f), built into EnemiesPage(pages[3], goblin). The shared builder creates its own child names and texts, so tests that need a text now read it back with Get<TextMeshPro>(page, "nameText") and similar calls. They no longer keep locals from construction. The restore test currently treats Menu() as the processing Board. The shared Menu() probably now returns the menu's manager, so I'll fetch the "processing" field from it with Get<Board>.

There are edge cases to check. This test indexes pages[3] for enemies while the level test uses pages[2]. The shared Wiki must produce at least four pages, and its page order must suit both tests. The old level-test version wired its pages differently, so I need to confirm both still line up. The MenuTest constructor and Dispose cleared the language cache, the sign-in flag and the database, and the constructor also reset billing. That reset has to move somewhere every test area reaches, or menu tests will leak state into each other. Other callers of the old Avatar and Text still need a look.

The tests should keep asserting what they did before. The wiki test should pin the default tip, the tower with its locks, and the unlocked goblin's stats on the enemies page. The level test should pin that the wiki shows the new enemy and pauses until it is closed. If these pass unchanged on the shared builders, the refactor has not altered what the scene holds.